The public static methods on NativeBridge have vague names such as CallThreeHandlesWithFlag, ApplyHandleDoublesPrimary, RunIterativeSolver, RenderWithScalar and GetFlags. These names describe the shape of the arguments, not the operation. Anyone who knows the OpenCV core API cannot find the spectrum multiply, random fill, k-means, CPU query or scalar arithmetic wrappers without reading each body and its native entry point. The wrappers should be callable under the familiar OpenCV operation names, with related variants grouped as overloads of one name. Argument order and behaviour must not change, so that porting OpenCV code is straightforward.

Each wrapper in NativeBridge follows the same pattern. It calls SharedInstances.ThrowIfDisposed on every non-null Mat argument, then forwards the NativeHandle values to one specific native entry point. Any Scalar is unpacked into val[0] through val[3], and any TermCriteria into type, maxCount and epsilon. The code itself works. The problem is the public names. They describe argument layouts, such as ApplyScalarSix, ProcessScalarEight and ScaleScalarInt, or generic actions, such as GetDescription and GetFlags. They do not say which operation each method performs, so a caller has to trace each one down to its native function before using it.

My plan is to rename each method to its operation name and leave the body alone. The three-Mat-plus-flag call becomes MulSpectrums. QueryIndexedValue becomes GetOptimalDFTSize, and SetIndexedValue becomes SetRNGSeed. The Primary and Secondary double pair becomes Randu and Randn. SetHandleValue2 and ReleaseHandle2 both become RandShuffle. RunIterativeSolver and EvaluateWithCriteria both become Kmeans. The tick, description and flags getters become GetCPUTickCount, GetCPUFeaturesLine and GetNumberOfCPUs. The long run of Scalar wrappers becomes the Add, Subtract, Multiply and Divide families, plus Absdiff, Compare and Min. The private native entry points keep their current names. The managed names are what callers see, and the native names are not exposed to them.

Where several methods are variants of one operation, I am turning them into overloads rather than adding suffixes. That matches how OpenCV callers think: Add with or without a mask or type, Multiply with or without a scale factor. Before merging, I have to check that no two overloads of the same name end up with the same parameter list. Add takes 3, 4 or 5 arguments, and so do Subtract, Multiply and Divide. Kmeans takes 6 or 7. RandShuffle takes one or two. Multiply and Divide share the (Mat, Scalar, Mat, double) shape, but their names differ. Compare's (Mat, Scalar, Mat, int) appears only once. So resolution stays unambiguous. Randu and Randn have identical signatures and go to different native points, which is why they need separate names, and the existing doc comment already warns about exactly that.

Merging names makes a few comments stale. Comments that refer to other methods by their old name have to be reworded by arity. The Kmeans comment becomes "the 7-argument Kmeans", and the Divide summary becomes "the 5-argument Multiply". If I miss these, the documentation points to names that no longer exist. The other doc summaries describe behaviour rather than names, so they can stay. Sibling wrapper classes elsewhere in the project are being renamed the same way, for example FisheyeStereoRectify, InitUndistortRectifyMap and FloodFill. I will keep this file consistent with that convention.

I am not keeping the old names as forwarding aliases. That would double the surface and keep the confusion alive. The downside is that every call site of the old names breaks. I still need to search the project for each old identifier and update its callers. Compile errors will flag most of them, but reflection-based or string-based lookups would need a manual look.

Tests should pin down the routing, not just compile. Each new name must reach the same native entry point as before: Randu reaches ApplyHandleDoublesPrimaryNative and Randn reaches the Secondary one. The 7-argument Kmeans calls RunIterativeSolverNative and the 6-argument one calls EvaluateWithCriteriaNative. Each Add, Subtract, Multiply and Divide arity hits its original native function, with the scalar components in the same order. I would also add a test that a disposed Mat passed to a renamed overload is still rejected by ThrowIfDisposed.